Every test that builds on the Drive base class creates its own temporary "game-tests-…" folder for saved player preferences, and nothing ever removes it. Running the suite keeps piling these folders up in the system temp directory. Each test should clean up its folder when it finishes.

Today the Drive constructor creates a fresh folder under Path.GetTempPath() with a GUID in its name. It points PLAYERPREFS_DIR at that folder and then boots Player. The path lives only in a local variable, so Dispose cannot reach it. Dispose only asserts that Engine.Errors is empty, which means every test class instance leaves its folder and the saved-values files inside it behind. I'll keep the path in a readonly field and have Dispose delete it recursively, since the saved values are files inside it. Restart reuses the same folder on purpose to mimic a phone restart, so the deletion belongs in Dispose and not in Restart.

Order inside Dispose matters. Assert.Empty throws when a job has logged errors, so deleting the folder first ensures cleanup still happens for a failing test. One edge case is a file still held open by the engine. Directory.Delete would then throw, and I should probably check whether Player keeps handles open. A quick check after a test will confirm whether the folder is gone.